The sample shows auth and chat as full round trips, but zone entry stops halfway: when the client asks to enter a zone, the server only logs the request and sends nothing back. A reader of the sample never sees the zone acknowledgement or the "player entered" notification arrive at the client. I want the zone step to finish the same way the others do. The server should confirm entry with a result, the zone and a channel, then tell the client about the entering player with name, level, position and facing. The client should print both.

Right now `zoneStub.Req_ZoneEnter` writes "server: Req_ZoneEnter from host …" and returns true. That is the end of it. Auth and chat each have a server-side reply proxy (`syrenia.Proxy`, `sollatra.Proxy`) attached to the server, and a matching reply stub (`syrenia.Stub`, `sollatra.Stub`) attached to the client. Zone has nothing like that. The server-to-client zone messages live in the `dorromex` namespace, so I follow the same pattern. I create a `dorromex.Proxy`, attach it to the server next to the other reply proxies, and attach a `dorromex.Stub` to the client. I'm not adding a new mechanism, because the existing pairing already does the routing.

Inside `Req_ZoneEnter` the server sends two messages to the requesting host. First comes `Ack_ZoneEnter` with `eResult.Success`, the zone id it was given, and a fixed channel number held in a class constant next to `ZoneId`. Then comes `Info_ZonePlayerEnter`, carrying a `ZonePlayerData` (name from `email`, level 1), a `Vector3` position and a direction. I probably need to confirm that `email` is really in scope at that point, since it comes from earlier in `Main`. The handler returns the result of the second send. The first send's result is not checked. On the client, `zoneReplyStub.Ack_ZoneEnter` and `Info_ZonePlayerEnter` print their arguments and return true. That return matters: in the `dorromex` stub, a false return makes `core.ShowNotImplementedRmiWarning` fire.

For this to compile, the `dorromex` proxy and stub need to exist with these signatures, and the proxy must use the right RMI ids. Those ids should be checked against the stub's `Common` constants. Beyond running the sample, the loopback test should send every `dorromex` call through the stub. The "unknown message" test should also include `dorromex.Stub`, so that a message none of the stubs recognise is still left unread and reported.